The outline rules for the slab-offset tools are scattered. The edge-offset rule is a public static on the edge tool's implementation class, and the whole-slab offset rules (signed distance to the outline, and the offset closed outline) are public statics on the offset-slabs tool. The tests reach into both tool classes, and the test file needs an extra namespace import just to get at the edge rule. I want these pure geometry rules kept together, apart from the tool classes, so they can be shared and tested on their own. Behaviour must not change.

Today OffsetEdge sits on this edge tool class. It copies the closed outline and projects the move (dx, dy) onto the unit normal of the chosen edge. It shifts both corners of that edge by that amount and keeps the closing corner in step: for edge 0 the last point follows the first, and for the edge that ends at the last point, the first point follows. If the edge has zero length, it returns the unchanged copy. GetModifiedPoints is the only caller here. GetOffset and GetOffsetOutline live on OffsetSlabsTool in the parent Select.Tools namespace. The pieces of one idea are split across two tool types.

I'll move all three into one internal static class in Select.Tools, SlabOffsetHelper, and move the bodies over unchanged. Putting them on a shared base class would tie two tools to inheritance just to share pure functions. Leaving one on each tool keeps the tests coupled to tool internals. The helper is internal, so the test project can only reach it if internals are already visible to it. That still needs a look. Here I add a using for Select.Tools and call SlabOffsetHelper.OffsetEdge from GetModifiedPoints. OffsetSlabsTool's callers switch to the helper's GetOffset and GetOffsetOutline. The tests drop the Select.Tools.Select import and call the helper.

The existing tests should pin down behaviour unchanged. For a 4×4 square, GetOffset gives a signed distance that is negative inside and positive outside. GetOffsetOutline comes back closed, with first equal to last. OffsetEdge on edge 0 with move (5, -1) gives 0,-1 / 4,-1 / 4,4 / 0,4 / 0,-1: the along-edge part is ignored, and the closing point follows. A zero-length edge and the last edge's wrap-back to point 0 are worth covering too.